The Power BI finance request types still carry the old "BravaTor" product prefix. That covers the shared request base and the supplier, fiscal-year and account batch and record classes. The integration now goes by "MyWave", so the code should use that name throughout. Callers and readers should then see the current product name, and the JSON payload sent to the API must stay exactly the same.

In this file the empty marker base BravaTorPowerBI_RequestBase exists only so request types share a base. The supplier batch class BravaTorPowerBI_FinanceAPI_AcSupplier_Request inherits from it and holds a data list of BravaTorPowerBI_FinanceAPI_AcSupplier_Data_Request. That list is created empty with each request. The fiscal-year and account request classes elsewhere also inherit from the same base, so I can't rename the base in isolation. Every subclass's Inherits clause and every List(Of ...) element type must move to the MyWavePowerBI_ prefix in the same change, or the build breaks.

I'm doing a straight rename rather than keeping the old names as aliases or subclasses. The base class is empty, and keeping two parallel families would only confuse readers. Class names are not serialized by Newtonsoft.Json; only property names become JSON keys. So I leave batchId, Action, data and every record property untouched, and the payload stays the same. Code that builds or references these types, such as upload routines, probably needs the same renaming, and I still need to search the project for it. A test should serialize a supplier request before and after and compare the JSON, and it should check that a new request's data list is empty, not Nothing.